Several property getters in this client code pass DTO fields to GInt16.Parse and GString.Parse through explicit (object) casts, for example Data.priz_uve, Data.typ_doza_txt, Data.popis and Data.k_xml. The casts add noise and hide the field's real type from the compiler. The same kind of redundant cast (object, ushort, GString, GInt16) appears across related files. The code should read naturally, without these casts, and behave exactly as it does now.

Each of these getters wraps a Data field in an (object) cast before handing it to GInt16.Parse or GString.Parse. The GInt16 calls pass the field and true. The GString calls pass the field, a length of 254 and true. Forcing the argument to object steers overload resolution to an object-taking Parse overload, assuming one exists, even though the field already has a concrete type. This affects priz_uve, priz_uve_txt, typ_doza, typ_doza_txt, popis, k_xml, syst_ez and syst_ez_txt.

My plan is to drop the casts and pass the fields directly, so the compiler picks the overload that matches the field type. The risk is that a typed overload handles input differently from the object one, for example null, blank or trimming behaviour. I need to check that GInt16.Parse and GString.Parse have typed overloads for these field types and that those overloads behave the same as the object path. If they do not, I will add or adjust the overloads rather than keep the casts. The same cleanup goes into the sibling files: removing (ushort) on length literals, removing (object) on Equals calls, and removing the (GString) and (GInt16) casts in comparisons. Those rely on implicit conversions or overloaded operators existing on GString and GInt16, which I should confirm too.

Tests should pin down that each property returns the same value as before. The cases are null fields, empty strings, strings longer than 254 characters, and numeric text that is valid and invalid.